Several reward dialogs wait before showing the close/single-claim button, and each one hardcodes that wait as 2 seconds in two places. Tuning the delay means editing every dialog and risks them drifting apart. The delay should be set once, in shared configuration, for all of them.

In this dialog, _closeBtnCountDownTime starts at 2 in its field initializer. InitInfo sets it back to 2 on every call so that a reused dialog counts down again. The sibling dialogs work the same way, in their initializers and in their InitInfo or open paths. The literal 2 is the only link between them. I want one project-wide value, so I'm pointing both the initializer and the reset at a shared constant, AppConst.closeBtnCountDownTime. It sits beside the other app-level settings, and I need to confirm it exists there with the value 2 so behaviour stays the same.

One dialog already has its own private btnCountDownTime. There I'll only make its initializer use that constant and leave its wiring to the shared value for a separate look. The doc comment still says "2". That is accurate only while the constant equals 2, so it should probably be reworded. A test should open a dialog, check the button appears after the configured delay, and check that reopening the dialog restarts the countdown from that same value.